In this dialog's grid, typing a colour that ColorTranslator cannot parse into the colour column leaves a broken cell. On Mono the bad text is still stored in the cell after validation. The next time the row is refreshed through DataGridView_Update, parsing that text throws. The styling step that runs from the add button can hit the same failure. An invalid colour entry should leave the cell with the value it had before the edit. Refreshing a row with an unparseable or empty colour should not crash the tool, because a single typo should not break the dialog.

Today DataGridView_CellValidated handles column 2 by reading EditedFormattedValue from the current cell and test-parsing it with ColorTranslator.FromHtml. If parsing throws, it returns early so the cell's styling stays as it was. That guards the style but not the value. The comment in that handler assumes the cell "keeps its previous styling", but nothing puts the old text back. On Mono the edited text is committed to the cell after CellValidated runs, so the bad string ends up stored in Cells[2].Value regardless. Separately, DataGridView_Update calls FromHtml on ioValues[2] without any protection. Its comment says an empty colour string can reach it from the add button. Any bad stored value then throws there too.

I'm fixing this in two places. First, I make DataGridView_Update tolerant: it starts from Color.Empty and only takes the parsed colour if FromHtml succeeds. Back colour, selection back colour and fore colour then fall back to Empty instead of throwing. Second, I restore the cell value after an invalid edit. I can't reliably do that in CellValidated, because on Mono the value is written afterwards and would overwrite whatever I put back. CellEndEdit fires once the edited text is actually stored. So that's where I check Cells[2].Value and, if it fails to parse, put back the earlier value.

To have an earlier value, I need to capture it before the commit. CellValidating fires before the edited value is pushed into the cell. So I record Cells[2].Value into a new field, m_colorCellOldValue, whenever the row index is non-negative and the column is 2. I considered cancelling in CellValidating with e.Cancel instead. That would trap the user in the cell, which is a different and more intrusive behaviour than silently reverting, and the existing CellValidated logic already chose the "ignore bad input" approach. Storing a single field is enough because only one cell is edited at a time.

There are edge cases. Header rows (RowIndex < 0) are skipped in both new handlers. The stored value may be null or DBNull, so I use Convert.ToString, which turns those into an empty string rather than throwing. Whether FromHtml accepts an empty string is worth confirming, since the revert depends on it. If the old value was itself unparseable, we just restore it unchanged, and the tolerant DataGridView_Update now keeps that from crashing. Both handlers need wiring in the initialisation block next to the existing CellValidated registration. I'm also updating the CellValidated comment to mention that CellEndEdit restores the value.

A test should type an invalid colour such as "notacolor" into column 2 of a row that holds a valid colour, then leave the cell. It should check that the value reverts to the original text and the swatch colours are unchanged, on both Mono and .NET. A valid edit should still update the swatch. Adding a row with an empty colour should not throw.